Copying a parsed data item fails when one of its lists was only partly read. If the stream ends early, a list keeps its declared size but holds fewer children. The copy still walks the declared size and runs past the children that exist. The same happens with linkx parameter lists. Copying should carry over exactly the children an item holds, and a list item should not be dropped early just because it has no value pointer. This matters because truncated or malformed input is common.

Today, when the parser opens a list it stores the declared `count` in `link_size`. When it closes the list, or drains still-open lists after an early break, it assigns `link_list` from whatever children were read. So `link_size` and `link_list.Length` can differ. The copy routine loops `i < src_info.link_size` over `src_info.link_list[i]`, and the linkx loop does the same with `linkx_size`. A truncated list therefore indexes out of range. The comment above the loop even states the assumption that src holds that many entries, and a truncated stream breaks that.

I don't want to overwrite `link_size` with the actual length, because it records what the stream declared and is copied across as is. Instead, every place that attaches children will also set `link_count` to `link_list.Length`. The copy loops then iterate `link_count` and `linkx_count`. The other reader, which fills `list[i]`, sets `link_count` alongside `link_size`. Its linkx copy loop changes the same way. Both readers also mark list items as `CASE_2`. The routine near the top currently returns at once when `value` is `IntPtr.Zero`. For a list that early return is probably wrong, since a list carries its children rather than a pointer. So I'll keep the early return only for `CASE_1` items. I still need to check that the rest of that routine handles a zero pointer for list items.

Edge cases: a list declared with some children but closed after none, which gives `link_count` 0 and an empty copy. A nested list left open by an early break. A declared count of zero. A test should parse a stream that truncates inside a nested list. It should then copy the result and check that the copy succeeds and keeps the declared `link_size`. The copy's child count should equal what was actually read, and the same should hold for linkx lists.